Starting a preview-record outbound call builds its interaction type with no media and an old outbound direction value. The preview should be typed as voice with an outbound direction, because voice is the media the pull preview extension answers. Otherwise the preview is not picked up correctly, and the desktop may not place it under the right media.

StartPreviewRecordOutboundCommand builds an InteractionType from MediaContentType.None, MediaDirectionType.OUTBOUND, true and the type name "OutboundRecordPreview", then hands it to the manager. The pull preview extension answers voice, so an interaction typed with no media is probably never matched to it. The direction member also looks out of date: the enum is probably called Out now. I am keeping the constructor and the preview type name, and changing only the media to MediaContentType.Voice and the direction to MediaDirectionType.Out. The comment should say why voice is used.

The file already imports the Core interactions namespace and the Enterprise interaction model. Both of those have an IInteraction, so I will add a using alias that pins it to the Core model, as the other Outbound files do. A test should pin down that the preview's IdType reports Voice and Out. It should also confirm that a pull preview interaction is listed under "voice" by HelperOptionMediaName.